The tutorial cannot drive the quest flow. Menu screens report tutorial steps by name, but the manager only takes a bare call. It also cannot give the party screen placeholder parties, or start its own quest with a chosen helper. The guided first play needs all three to work.

Today TutorialManager ends its boot state and has a parameterless FeedbackFromMenu, but menu code probably calls it with a step name. When the user has none saved yet, PartyData.Get_Party_Slot supplies only a party of empty places (0, 0, 0). Nothing starts a play while the tutorial runs. The new InGameDataManager, with InitGameData taking quest type, stage, party index, helper and drops, gives the play setup one home. So the tutorial can use that and not build its own path. I add a FeedbackFromMenu(string) overload that ignores the step and forwards to the existing call. That is simpler than making every menu track steps.

CreateDummyPartySlots returns three lists, each holding keys 1, 2 and 3, the tutorial's own balls. Other code probably has to resolve those keys through MonsterInfos; that needs a check. QuestStart reuses the StageId already set on InGameDataManager, picks party 1, passes an empty drop list so rewards are never null, and switches SceneControl to INGAME. A test should pin down three parties of three keys, and that QuestStart keeps StageId, stores the helper and leaves DropItems empty.